The ItemType enum used for command fields has grown a long tail of alias names (Char, Image, Int, DateTime and many more). Each one is just another name for a canonical member such as String, Blob, Decimal or Date. Callers mix these names freely, so the same kind of column is declared several different ways. I want the alias clutter gone, with every caller in the upload code and elsewhere using the canonical type names. What is stored in the database must not change.

In the upload code, Add() and the method that also writes the uploaded lines declare PUP_CONTENT as ItemType.Image. The per-line insert into PROVIDERUPLOADLINE declares PUPL_CPF as ItemType.Char. In the enum, Image is defined as Blob and Char as String. Because of that, these calls already pass exactly the canonical values, and the command layer cannot tell the difference. The problem is readability and consistency, not behaviour. The enum has accumulated dozens of aliases "found in the callers", and they hide which handful of types actually exist.

I plan to remove the alias block and keep only the canonical members plus the few long-standing names like Numeric, Varchar, Text and Character. Then I'll point each caller at the canonical member. I could keep the aliases and mark them obsolete, but that leaves the clutter in place. Simply deleting them turns every remaining use into a compile error. That gives me a complete list of the callers that need fixing, including the other Mercury classes still using Char, Int, DateTime and Image.

In this file, both PUP_CONTENT inserts become Blob and PUPL_CPF becomes String. The other fields, the PAG_ID-is-zero rule and the line parsing stay as they are. The nearby comments describe the content as an Image (binary) field, which still holds as a description. Since the numeric values are identical, the main check is that the solution builds once every caller has moved. A test inserting an upload should store the same binary content and CPF text as it does today.